Problem rows say inconsistently how they can be found. The walkway check marks a row with no drawing path using its own "no" value, while other producers use other names. Every row with a path should locate by file, and every row without one should locate nowhere, so the panel treats them all alike.

The walkway row builder already sets Path and picks Locates from whether the path is empty: Locates.File when there is a path, Locates.No when there is not. The File half already matches what the other producers are moving to. The No half is a one-off name for the empty case. Across the suite the same empty-or-not choice is spelled many ways (None, NoSelect, Nowhere for empty; Place, Car, Here, Show, Which, Drawing, Thumbnail, File for a path). The panel probably has to guess what each one means. I want just the Nowhere/File pair everywhere.

For the walkway, that means only swapping No for Nowhere. The condition stays string.IsNullOrEmpty(path), so a null path and an empty path both give Nowhere. I won't add a third case for the walkway here. Once every producer uses the same pair, the unused Locates names can probably be dropped, but anything that still reads them needs a look first. A test should check that a walkway row with an empty path reports Locates.Nowhere and that a row with a path reports Locates.File.